The audio fade scripts, this one among them, reach their AudioSource through an explicit cast, written as ((Component)this).audio, at every use. The cast adds nothing and makes the fade logic hard to read. Each access should use the inherited audio property directly. Fade-in, fade-out, and the play/stop timing must behave exactly as they do now.

This script raises the volume by 0.1 while emitting and calls PlayTheAudio, which plays only when notPlaying is true. Otherwise it returns once the volume is at or below 0.0, or it calls StopPlaying and then lowers the volume by 0.01. StopPlaying stops the source and sets notPlaying back to true only when the volume is below 0.01. Every one of these touches casts this to Component before reading .audio. The class derives from MonoBehaviour, so the cast is redundant: plain audio resolves to the same inherited member. I'm dropping the cast everywhere and keeping every threshold, step size and order of calls exactly as it is.

The sibling scripts get the same cleanup: LerpAudioLaag3 and 4, the ResponsBos chain and RandomToolsInterval. The ResponsBos chain and RandomToolsInterval also have redundant casts on the WaitForSeconds argument, the array length and the yield value. This class has none of those. Behaviour shouldn't move, so the check is simple. Emitting from silence should still start playback once. A fade-out should still stop the source only on the final sub-0.01 step, and emitting again after that should restart playback.